When the very first photo finds no face record close enough (within the distance limit of 10), no matching head is chosen for it. It should instead fall back to the closest record, so a first photo always shows a head.

As I read it, the key-point matching only accepts a record whose points lie within the limit of 10 of the photo's. For later photos a miss can probably fall back on the head already shown. For the first photo there is no earlier head, so the user is likely left with nothing. The fallback that makes sense there is the record with the smallest distance. Always taking the closest record, even after earlier photos, would change how later photos behave, and I have not checked that path. I also need to check how "first photo" is detected, so that the fallback does not also hit later misses.

The test should force a miss without depending on the stock data. I will write "t000" alone into mainFace.txt. I will also shrink t000's box to 1 × 1 by setting fields 2 and 3 of its record file to "1", so its points lie far from those of any photo. Then I send InitFKPImagePath with t002.jpg, call Engine.Step(1), and assert that the head built is t000. With only one record, "closest" can mean nothing but t000. That way the test pins down that the fallback happens, not how candidates are ranked.